When an installed app's metadata has no LAUNCH_SOCIAL entry, looking up its social-launch metadata throws instead of treating the entry as missing. The app being absent or lacking that key should just leave the launch metadata empty, so the flow continues without crashing.

Right now the code resolves appId from storedId, fetches the installed application, and reads apinfo?.Metadata[LAUNCH_SOCIAL]. The null-conditional only covers a null apinfo. If the app exists but its Metadata has no LAUNCH_SOCIAL key, the indexer is probably a dictionary indexer and throws KeyNotFoundException. That aborts the whole path before the "%% CONTENT_ID %%" replacement and the compare step are reached.

I'll start medatData at null and use apinfo?.Metadata.TryGetValue(LAUNCH_SOCIAL, out medatData). A missing key then gives null, the same result a null apinfo already gives. The later medatData?.Replace and the logging already handle null, so nothing downstream needs to change. I prefer this to a ContainsKey check followed by the indexer, which does two lookups, and to a try/catch, which is heavier.

One case is still open. If Metadata itself can be null, this call would still fail. Whether it can be is probably worth checking in ApplicationManager. Tests should cover three cases: an app without the key gives null with no exception, an app with the key gets the content id substituted, and a null apinfo gives null.